The file still imports Mivovan.Core.Models.Messages and Mivovan.Core.Services.Sync, although it probably no longer uses anything from them. The stale imports suggest dependencies that are not there and add analyzer noise. Its import list should name only namespaces the code relies on.

The file imports a long list of Mivovan namespaces, and two of them, Mivovan.Core.Models.Messages and Mivovan.Core.Services.Sync, look left over. Nothing in the file appears to need a type from either one any more. Leaving them in misleads anyone reading the dependencies, and it hides which services this class really touches. I will remove just those two and leave the rest of the using block in its current order. I will not reorganise or sort the other imports, so the change stays small and easy to review.

The risk is an extension method or type that resolves only through one of these namespaces, which a text search could miss. So I still need to build the project to confirm nothing breaks. No behaviour changes, so no new test is needed. A clean compile, with the existing tests still passing, is the check.